Several problems show up in the strategy monitor's custom controls. When a strategy is stopped, its displayed state is updated under the wrong version, so the UI can disagree with what the backend actually stopped. Button actions that refresh or filter a target table crash with a null reference when the configured receiver scope has no matching grid panel. Selected-row lookups fail the same way. Also, aggregate functions applied over a data table are evaluated once per row when they should run once. Please make these paths robust and correct.

In the stop branch of the action switch, the code calls CallBackClass.ControlSS with realVersionID. It then calls DealSSManagementInEvent with versionID. Those two IDs can differ, so the local state change is probably being recorded against a different version than the one the callback acted on. The fix is to pass realVersionID to DealSSManagementInEvent as well, so both calls use the same identity. I won't touch how realVersionID is computed. That logic is upstream and should be the source of truth.

GetCDGVLayPanel is called with a receiver scope, and its result is used without any check. The same holds for the layPanel that feeds the column-and-row check. When a scope is misconfigured, or the panel isn't built yet, the lookup probably returns null. The code then dereferences it for Cdgv.refreshTable, AddFilterData and GetCDGVColumns. I considered throwing or logging a clearer error instead. But these are UI event handlers, and a missing target should just make the action a no-op, so I'll add null guards to the existing conditions. That keeps the behaviour for valid panels the same. The other branches in those handlers may have similar lookups that still need a look.

In the loop over dataTable.Rows, the fmf.Function switch runs on every row. If the switch computes an aggregate across the table, running it per row repeats or compounds the work and may build the result more than once. Restricting it to j == 0 makes it run exactly once. Rows after the first will no longer reach the switch. This assumes the switch body works over the whole table and not per row. I should re-read the cases to confirm none of them depends on the current row index. An empty table still skips everything, as before.

Tests should cover four things. First, stopping a strategy whose versionID differs from realVersionID updates the state for realVersionID. Second, firing refresh and filter actions with an unknown receiver scope raises no exception. Third, the selected-row parameter path returns nothing, rather than crashing, when no panel exists. Fourth, an aggregate function over a multi-row table yields the same result as over a single evaluation.